Singleton access across the popup scripts is verbose and inconsistent. Callers must know whether a manager is a MonoBehaviour singleton or a plain one and write the matching generic wrapper. Examples are SingleScript<AchManager>.instance and NonScriptableSingleton<PopupManager>.instance. This makes the call sites noisy and couples every caller to how each manager is built. Callers should be able to reach every manager as ClassName.instance (and ClassName.isNull where it is checked), with behaviour unchanged.

Today each popup reaches shared managers through a generic wrapper named at the call site. AchManager is reached through SingleScript<AchManager>.instance to call IsAchievementCum. PopupManager and SocialManager go through NonScriptableSingleton<...>.instance for ShowPopup, HidePopup, ShowFailPopup and the Facebook/Twitter achievement posts. So the caller, not the manager, encodes which singleton flavour a class uses. If a manager ever moves between flavours, every call site breaks.

I want each call site to read PopupManager.instance, AchManager.instance, SocialManager.instance and so on. The same applies in the sibling popups, which use MenuGUI.isNull, CameraController.instance, FireflyManager.instance and PlayhavenWrapper.instance. That only compiles if each manager exposes a static instance (and isNull where it is checked) on its own type. This probably means the singleton base classes become self-typed bases that the managers inherit, so a static member on the base is reachable through the derived name. That needs a look in the manager classes themselves. I prefer this to adding per-class static forwarding properties, because it keeps the rule in one place.

The logic in this popup does not change. The progress text still depends on IsAchievementCum. OnFacebook and OnTwitter still show the INET fail popup when there is no internet. OnLevels and OnBack still show or hide through PopupManager. Every other file that uses the old wrapper syntax has to be converted as well. A check should confirm that lookups still return the same live instance and that isNull still reports correctly before a MonoBehaviour manager exists.